The item data-access class has accumulated clutter that makes it hard to read and slightly wasteful. Several scalar lookups create tables and data adapters they never use. The item search builds two identical word filters under names that suggest Arabic versus English. The column-list names and their comment claim only the barcode view is summed, when both views are. One count lookup runs its query twice. Some variable and parameter names are unclear. I want this tidied so the code says what it does, with search results and return values unchanged apart from the duplicate query run going away.

Several small scalar helpers build objects they never touch. These are the transaction-count check by item ID, the sales-price lookup by item code, and the discount and minimum-price lookups. Each one allocates a local `ItemsTable` DataTable, and the first two also assign a fresh `SqlDataAdapter` to the `adapt` field. All of them then just call `ExecuteScalar` on `cmd`. The table is never filled or returned, and the adapter is never given a select command. I plan to drop both. The only thing to confirm is that nothing else relies on `adapt` being reset by these particular methods. That seems unlikely, since a bare adapter carries no command, but the other uses of `adapt` in the class still need a look.

The item search splits `ArName` into keywords and builds `arabicConditions` and `englishConditions`. The format strings are identical: both match `ItemDescription` against `@w0`, `@w1` and so on. The names suggest one filter targets the English description, but neither does. Keeping two copies invites someone to edit one and not the other, and the comment already says both views use the same clause. I will build it once and append it to both `Condition` and `BarcodesCondition`. The generated SQL stays byte-for-byte the same. I am not changing which column is searched, because that would alter search results and this work should not do that.

The column lists are called `BarcodeQuery` and `ItemQuery`, and the comment says only the barcode side sums stock. The non-expiry branch contradicts that. It selects the summed list from both VBarcodes and VItems and groups both by the unsummed list. So the real distinction is "select list" versus "group-by list", not barcode versus item. I will rename them to reflect that role and correct the comment so it says both views sum per item and warehouse. The comment must still say the two lists have to change together. The expiry branch keeps using `select *` and stays as it is.

One count method calls `ExecuteScalar` into `ObjectResult` and checks it for null or empty. It then calls `cmd.ExecuteScalar()` again to parse the number. That is a second round trip to the server. It also leaves a window where the second result could differ from the one just checked, or come back null and throw inside the try. I will parse `ObjectResult` directly. In the normal case the return value is the same, and the extra query disappears.

The rest is naming. In another scalar method, `obdj` becomes `obj`. In `ListITMBARCODE`, the parameter `local` is used as the item ID in `where id =`, so I will call it `ItemID`. Renaming a parameter is source-breaking only for callers that pass it by name, like `local:`. I should search the project for such calls before renaming. Positional callers are unaffected.

For verification, a test should check two things. First, a multi-word item search returns the same rows and generates the same SQL text as before, with each word bound to its matching `@wN`. Second, the count method returns the parsed value for a non-empty scalar and 0 for null or empty, and it runs the command only once. The price, discount, minimum-price and transaction-count lookups should return the same values as before for an existing ID and for a missing one.